Several local variables in the relic and NPC code have names that say nothing about what they hold. Examples are `all` and `coin` for an item's centre and bounds, and `size` and `head` for a template transform and a mesh bake. Readers have to work out what each one is for. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In the pendant setup, `LocalBounds` fills an out parameter called `coin`. Its centre, or `Vector3.zero` when there are no meshes, goes into a variable called `all`, which then becomes the pendant's `localPosition`. Neither name matches what the value is: one is the hidden item's bounds and the other is the point the pendant is centred on. I'm renaming them to `itemBounds` and `centre` so the code matches the comment above it. The related files have the same kind of naming problem. There `size` is a template transform, `parent` is the chest's lossy scale, `head`/`column` are the unscaled and scaled bakes, and `who` is the talker's position. Those get the same treatment.

This is a pure rename of locals and one private RPC parameter. Only names change, so there are no edge cases. I still need to check that every use of each old name is updated, or the build will fail. No new test is needed. The existing pendant placement, in both the bounds and the no-mesh case, should behave exactly as before.